The colorless diamond price and price-history endpoints give wrong answers or fail for some weight bounds. A bound that falls between two stored weight ranges, such as 0.695 or 0.295, does not match a range. A request lying wholly below or above the 0.18–5.99 carat span can build an empty range list, which is not valid SQL. A history request for a year with no prices should return just the CSV header rather than misbehave. Callers should get predictable CSV output in all these cases, and tests should hold that behaviour in place.

Both price endpoints turn the requested weights into an IN list of display-range RecIDs. They look up the range holding each bound, then take every id from the lower match to the upper. The ranges are stored in hundredths with gaps between them (0.22, then 0.23). A bound like 0.695 falls in a gap, so its lookup finds nothing and its id stays 0. The loop then runs from the wrong place. If it adds nothing, the Substring that drops the trailing comma strips the opening parenthesis instead and leaves broken SQL. A request like 6–7 or 0.05–0.1 is inverted by the clamps and ends up in the same kind of trouble.

The production fix rounds the bounds inwards to hundredths, ceiling the lower and flooring the upper, after a Math.Round to soak up float noise. A bound in a gap then lands on its neighbour. The loop also runs only while weightfrom ≤ weighto, and the list is seeded with 0, which no range has, so it stays valid SQL when empty. I prefer this to guarding the Substring, because an empty request then simply matches nothing. I will also make the date lower bound inclusive and return a no-match clause when a shape has no latest price date.

This file is the tests. For history, raising weighto to 0.695 should still give the header plus one row, and moving HistoryDate to 2012 should give only the header. For current prices, 6–7 and 0.05–0.1 should each give just the header line. The range 0.295–0.995 should give only the G/VS1 0.50–0.69 row at 1000/1200. It drops the 1.00–1.24 row because 0.995 floors to 0.99. This pins down the inward rounding in both directions and the empty-list path.